The custom-music ID calculator in the window view model hardcodes its own offsets for the file ID and the two sound IDs. Other code uses the same numbers. If a base changes anywhere, the calculator could quietly show IDs that no longer match the PCK or bank logic. It should take its offsets from the services that own them.

The ID calculator in CustomMusicWindowViewModel adds three long literals to the parsed music id: 1079997000L for the file ID, 1077997000L for sound 1, and 1078997000L for sound 2. So 1000 gives 1,079,998,000 and the two sound values mentioned in the comment. The same file-ID offset appears elsewhere, for example as the default of CustomMusicPck.LegacyOffset. The two sound bases probably match what MusicBankExtenderService uses when it writes banks. I will reference CustomMusicPckService.MAGIC_OFFSET for the file ID, and MusicBankExtenderService.Sound1Base and Sound2Base for the sounds. That way the calculator cannot drift from those services. The scattered 1080000000 lower bounds and 3000 literals in the other view models and builders move to FILEID_BASE and MUSIC_ID_OFFSET at the same time.

One edge case is overflow. The old comment credited the long literals for making the sums long. I cast MAGIC_OFFSET to long explicitly so the addition cannot wrap in int, whatever its declared type. The two sound bases still need a check that they are long, or that their sums stay within range. The comment should now say the sums are computed in long. Input that does not parse still leaves the previous IDs shown. A test should pin that 1000 produces the three formatted values given in the comment, and that a large id such as int.MaxValue does not wrap.